The ADOMD cube's member-loading code doesn't line up with the current OLAP member model. It still stores each member's ChildCount, and the IsDefault flag for the dimension's default member, in a collection that is no longer where the model keeps per-member properties. These values need to go into the member's property collection, so the code compiles against the updated model and consumers find ChildCount and IsDefault alongside the other member properties.

In both places that build members, CurrentMember gets Name, UniqueName and Caption copied from ParentMember. Then ChildCount goes into CurrentMember.Attributes typed as Long. When the member's UniqueName matches MyParentMember.Dimension.DefaultMember by ordinal, case-sensitive String.Equals, IsDefault is added typed as Boolean with value True. Related code is moving to the updated model's names, for example dimensions now use OlapProperties.SetProperty, Type, Ordinal and IsVisible. So the member's Attributes collection is probably no longer the right home, and the member's MemberProperties collection is the target. In the second routine, the member properties from OLE DB are loaded right after this point, so that collection is clearly the natural place.

I'll keep the same Add call shape with name, type and value, and retarget it to MemberProperties in both spots. I'm choosing Add over a SetProperty-style call here because these entries are written once, onto a freshly built member. I still need to check whether a later OLE DB property named ChildCount could collide with this entry. The comparison semantics stay the same, and non-default members still get no IsDefault entry at all. A test should assert that a loaded member has ChildCount as a Long equal to the server value, and that only the default member carries IsDefault = True. It should also check that the member properties loaded afterwards from OLE DB sit alongside these entries.